The pointer handlers in this UI base component take a parameter named arg0, an unclear, auto-generated-looking name. It says nothing about what the argument carries. The parameters should say they hold the event data, so the handlers read clearly and match usual naming.

OnPointerDown, OnPointerUp and OnPointerExit each take a BaseEventData argument called arg0. The body of OnPointerDown restarts the wait coroutine. OnPointerUp and OnPointerExit start by calling StopWaitCoroutine, and OnPointerUp ends up clearing isPressed. Nothing in the parts I'm working with reads the argument, so the name is pure noise. It is the kind of placeholder an editor inserts when generating a listener stub. Renaming it to eventData states what it is and lines up with the usual Unity pointer-handler convention.

This is a rename of a private method's parameter only. The signatures keep the same type and position, so any listener registration that refers to these methods by group still binds the same way. I should still skim the rest of the file for any stray use of arg0 that would stop compiling. There is no behavior to test beyond the project still building.